In battle, a player with an empty item bag who opens the inventory and presses the left arrow ends up in a broken paging state: the last-page index comes out negative. Paging an empty bag should stay on a valid page and show no item cards.

InitializeItem in ItemBattleManager sets LastItemPage to the ceiling of ItemSlots.Count / 3 minus 1. That is fine for any non-empty bag. For zero slots, though, it yields ceil(-1) = -1. Pressing Left probably wraps to LastItemPage, so an empty bag lands on page -1, and the item display code then works from an index that makes no sense. I'd rather clamp with Mathf.Max(0, …) at the point where the value is computed than add guards to each paging handler. That way page 0 is always the floor, and every caller sees a valid page. Non-empty counts come out the same as before.

The test clears ItemSlots on the player's inventory and calls InitializeItem again so the recalculated value comes from the empty list. It then opens the Inventory menu, waits a frame, and clicks Canvas/Items/Left. The thing to pin down is that Item0 stays inactive, meaning no card is shown for an empty bag after paging left.